The E2E code carries names that tell a reader nothing, such as `node2`, `inIt` and `verified`, along with some needless steps. Tidy these for readability. The parsing, filtering and chat-status behaviour must stay exactly as it is, because reviewers need to trust that nothing changes.

In the history loader, each object element of the array is bound to `node2`. That name only tells it apart from the outer `node`, and says nothing about what it holds. Each element is one stored message with `seq`, `sender.user`, `sender.device` and `payload`, so I'll call it `entry`. That reads well next to `messages` and `payloadNode`. In the service, `inIt` and `verified` both hold the result of `RosterContainsMe`, and `verified` wrongly suggests a cryptographic check. I'll name both `inRoster`. The two-step null check on `account_key` can become a single null-conditional expression. The trailing `.Select(p => p)` on the claimed packages does nothing, so it goes.

This has to stay a pure rename. Every guard stays in the same order with the same bounds: `seq <= 0`, `user <= 0`, and `IsHex(device, 32)` all still skip the element. I'll check that no other variable in that scope is already called `entry` or `inRoster`. The existing history-parsing and chat-mode tests should pass unchanged. No new test is needed beyond confirming that malformed entries are still skipped.